Streaming filter lists (people, actors, genres, years) is meant to stop as soon as a newer query replaces the current one. That does not happen today: a superseded request keeps sending every batch to the client. This wastes work and can mix stale filter elements with fresh ones. Outdated streams should stop promptly.

Each category case passes filters_query_mutex, filters_query_id and the incoming query_id to SendElementsFromQuery. That method locks the mutex and stops with -1 once the private id no longer matches query_id. But filters_query_id arrives as a plain int copied when the call is made. So even when a newer request updates the shared field, the copy never changes and the check never fires. The helper's own documentation admits this: the value "never changes during the call". The fix is to pass the field by ref, so every read under the mutex sees the current shared id.

The shared method's signature in the base class changes to ref int. So every caller has to change with it, including the film filter path that passes films_query_id. I'll need to look for any other call sites. A ref argument must be an assignable variable, not a property, and a local copy would not see updates, so each caller needs a real shared field. A test should start a long filter stream, then update the shared id from another request partway through, and check that the stream returns -1 and sends no more batches.